This file no longer compiles: inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace, `CoDIA.…` references stop reaching the root CoDIA framework namespace. Generated device-model sources must build again against the framework. This should not require renaming our namespace or hand-editing every reference.

The using directives sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`. There, a bare `CoDIA` is looked up through the enclosing namespaces first. It can bind to `ZenbeFen.Components.CoDIA` before it reaches the global `CoDIA` namespace, so `CoDIA.Extension.Interfaces` and similar names probably fail to resolve. The base class `CDIOnlineSessionBase` is already written with `global::`, so only the usings and any unqualified `CoDIA.` names in the body are exposed. I'll prefix each CoDIA using with `global::`. I'll also declare `using CoDIA = global::CoDIA;` at the top of the namespace body, so remaining `CoDIA.X` references in this partial class resolve to the root. That avoids rewriting every usage. Renaming our namespace would ripple through the whole project.

The `System` usings are untouched and still resolve to the root `System` namespace. Another generated file with usings inside the namespace gets the same `global::` treatment. The new dependency files put their usings above the namespace, so they probably resolve from the root already. The test is simply that the project builds and the session container still derives from the framework base.